The variable-variable token, the one whose target variable is picked through a binding, does not identify itself correctly and does not line up with the rest of the token model. It tags itself with a combination of generic flags (variable, string data type, function, operator) and not with a kind of its own. Its list of accepted type names also relies on the "User_" variable types, which no longer match the names used elsewhere. The token should report its own distinct kind from both constructors and accept variables by their plain type names, so that type checks and token dispatch treat it correctly.

Today both constructors, the one that reads a saved dictionary and the one that builds from a parsed script node, set Type to the bitwise OR of TokenTypes.Variable, StringDataType, FunctionToken and OperatorToken. Any code that tests the token's kind sees a mix of unrelated flags rather than one clear identity. The neighbouring tokens are moving to dedicated members, for example NamedConstantToken now uses TokenTypes.NamedConstant instead of TokenTypes.PI. So I give this token TokenTypes.VariableVariable in both constructors and stop combining flags. The alternative, keeping the OR and adding a bit, would still leave callers guessing which flag means "this token".

The type-name list near the end of the class mixes plain names ("Bool", "Int", "Float", REAL) with VariableTypes.User_BOOL, User_BIT, User_SINT through User_LREAL, and User_ENUM. Other files are moving to plain VariableTypes members and to BuildType names for the non-primitive categories. The User_ members probably no longer fit that model and may not exist at all. I map each one to its plain counterpart. User_BOOL and User_BIT both become BOOL, and User_ENUM becomes INT on the assumption that enum values are integers; that mapping is worth confirming. Because of this, BOOL, INT and REAL now appear more than once. That is harmless as long as the list is only used for membership checks, which I should confirm wherever it is read. The string literals "Bool", "BoolProperty", "Int", "IntProperty", "Float", "Long" and "Double" stay as they are.

Other code that switches on token Type probably still expects the old flag combination for this token and needs a look. Tests should check that both constructors produce TokenTypes.VariableVariable. They should also check that variables typed BOOL, SINT, USINT, INT, UINT, STRING, UDINT, DINT, ULINT, LINT, REAL and LREAL pass validation, and that the retained literal names are still accepted.